Elapsed times for the status bar are worked out by dividing tick differences by the bare literal 10000000. The number's meaning is unclear, and it repeats across handlers and files. The tick-to-seconds conversion should read as self-explanatory and be consistent project-wide, with the displayed time unchanged.

In each of the three handlers here, the code at the end label subtracts the start ticks in s1 from DateTime.Now.Ticks, divides by 10000000, and writes the result to toolStripStatusTime with F2 formatting before RS232.PortClose. The literal is correct, since ticks are 100 ns units, but a reader has to know that to trust it. The same conversion shows up in other forms elsewhere: 10000000.0 for seconds, and 10000 or 10000L for milliseconds in the tick helpers. I want the framework's own TimeSpan.TicksPerSecond and TicksPerMillisecond rather than a local constant, because they already exist and say exactly what they mean.

The constant has the same value as the literal, so the numbers here stay as they are. Whether the quotient keeps its fraction depends on the declared types of s1 and s2, and I still need to look at those. For the call sites that currently divide by 10000000.0, swapping in a long constant could change them from floating-point to integer division, so each one needs checking. A test should confirm the displayed text for a known tick difference.